When a batch of gauges is calibrated by hand, the batch form must store a separate result for each gauge. Each gauge's readings belong in its own task data, and each task's pass or fail status must follow its own readings. Right now no test proves this. A mix-up here could pass a bad gauge or fail a good one without anyone noticing, so the behaviour needs a regression test.

The only change is a new test; the form's code stays as it is. The test builds two gauge tasks and opens frmGaugeBatchCalibration with null for the two middle arguments and PressureRange.Empty. It takes three points. For each one it sets txtReference, fills each gauge's value box through GetGaugeValueControl, then calls NextPoint. At the third point, gauge 0 reads the same as the reference, 10. Gauge 1 reads 10.3. The test then moves the wizard on and expects DialogResult.OK. I think this flow matches the hand-entry path, but it is worth checking that those two nulls mean "no connected device".

The assertions need to check three things. First, the value for gauge 1 must land in its own AsFoundData.TestData[0][2].UUTValue, which proves the per-gauge index stays separate. Second, the saved status must be Passed for task 0 and Failed for task 1. I assume a 0.3 error goes past the tolerance from NewTask, but that needs checking. Giving the two gauges different results is the key step, because it catches a bug where one status or one reading ends up applied to both.